Several registry keys the helper opens are never closed, so their handles pile up over a session. Each time the 10.1 instance list is read, another assembly-resolve handler is added, so lookups probe the same folder again and again. When no install path or runtime mapping exists for a line, asking for its instances fails with an exception instead of giving an empty list. Closing the progress dialog while companies are still loading lets the company page go on with incomplete lists. Disposing the engine leaves each cached company open. All of these should be fixed.

Right now DrarotroInstanceKey chains OpenSubKey onto the result of DrarotroKey, so the parent product key is opened and then dropped without disposal. GetEngineInstallPath does the same with the instance key while opening ADM, and keeps ADM open too. The instance-listing method opens vKeyInstalacao and the Default\ADM key and closes neither. None of these keys is handed back to the caller except the subkey from DrarotroInstanceKey. So I can wrap each temporary in a using declaration. My understanding is that a child key from OpenSubKey holds its own handle, so disposing the parent before returning the child should be fine. I still want to confirm that no caller relies on the parent staying open.

The null cases need care. A using declaration on a null reference is allowed, so the existing null checks on vKeyInstalacao and vKeyADMDefault keep working. In GetEngineInstallPath a missing instance or ADM key still throws, as the comment there says. I don't want to change that behaviour here.

The resolve handler is the other leak. DrarotroInstancesV1010 adds a new lambda to AppDomain.CurrentDomain.AssemblyResolve on every call and never removes it. I could add it only once behind a flag, but the lambda captures installPath, and a later call might resolve a different path. So I'd rather keep the handler in a static field. Each call removes the previous one, builds the new lambda, and subscribes it. Removing a null delegate is a no-op, so the first call needs no special case. The handler still has to be in place before DrarotroInstancesV1010public is reached, because the JIT loads the runtime types only there. Concurrent calls can still race on the field, which I should probably look at separately.

Other places need changes too. DrarotroInstancesV1010 returns null when there is no install path. GetInstances then calls ToList on that null and gets an ArgumentNullException. It should fall back to an empty array. In the same method the product key from DrarotroKey should be disposed after GetSubKeyNames. On the company page, the progress dialog is only treated as a failure when frm.ex is set. A dialog closed early has no exception, and the page carries on with incomplete lists. It should throw OperationCanceledException in that case. Engine Dispose rolls back open transactions but never calls FechaEmpresaTrabalho, so it should close each company as well.

A test should hold the engine's BeginTransaction while the progress form is open. It then closes the form and checks that CanGoNext throws OperationCanceledException. After that it releases the engine and confirms the background work still reaches the rollback. That shows the abandoned work ends cleanly instead of hanging.